The apply-signet flow keeps company and seal authorization details in a short-lived cookie that is read back later. Today the cookie is only run through the project's own DES encryption helper, and nothing checks whether the value was changed on the client. A changed cookie could still be read and trusted. The stored details should be readable only by the server. Any cookie that was altered or made up should not be accepted, and should be treated the same as an expired cookie. Cookie names, lifetimes and the calling code should keep working as they do now.

Right now both setters serialize the `CorpInfoMod` to JSON with `JSONHelper.ToJson`. They run it through `Global.Encryp.DESEncrypt` and store it with a five-minute expiry. The random key generator uses the same DES helper, but only for the cookie name, and that can stay as it is. The reader calls `DESDecrypt` on the cookie value and deserializes the JSON. The helper only encrypts. It does not tell a value the server wrote apart from one that was changed afterwards. That is the real gap: the value needs an integrity check, not just encryption.

ASP.NET already has `MachineKey.Protect`/`Unprotect`, which both encrypt and authenticate. A purpose string such as "ApplySignet" ties the payload to this one use, so data protected elsewhere in the app will not unprotect here. I prefer this to adding an HMAC on top of the DES helper, because it avoids writing my own check-and-compare code and key handling. The output is bytes, so I encode it with `HttpServerUtility.UrlTokenEncode` to get a cookie-safe string, and decode it the same way on read. I put the protect step in one private helper so both setters share it. The reader needs `System.Text` for UTF-8.

Edge cases: a changed or forged value makes `Unprotect` throw a `CryptographicException`, or fail when decoding bad input. A missing cookie probably makes `UrlTokenDecode` fail as well. All of this sits inside the existing try. The catch still needs a look, to confirm it returns a failed `Return<CorpInfoMod>` and does not rethrow. Cookies written in the old DES format will stop being readable, but they expire within five minutes, so that is acceptable. If the site runs on several servers, they all need the same machineKey configuration. The cookie also gets somewhat longer. A test should check that a value written by either setter reads back unchanged, that changing a single character makes the read fail, and that a missing cookie also makes the read fail.